The weapon page's carried-prop slots show nothing useful when the arena's battle mode is set after the main screen has already been built. At first launch there is no mode. The arena sets one later. The player then opens the weapon tab and expects to see the props carried for that mode, but the slots still reflect how things stood when the screen was made. Opening the prop view should show the current mode's carried props, and the tests should use the real flow: tab unlocked, mode set late, tab clicked.

Right now `WeaponNode.Reload` only toggles `playPropsNode.visible` for the prop tab and then clears its equipment and prop arrays. The carried slots in `playPropsNode` seem to be filled only when the main screen is created, for whatever `BattleModeType` holds at that moment. The test hides this. It sets `BattleModeType` to "pvp" before `TestGame.Boot()`, and then jumps straight to the page with `page.selectedPage = "weapon"`. That order never happens in real play, where the arena sets the mode after boot and the player reaches the page through its tab.

My fix is to have `Reload` call `playPropsNode.ReloadData()` whenever the prop view is visible, so the slots always read the mode that is current at that point. I could instead listen for mode changes in `BattlePrepareDataHandler`, but refreshing on reload is smaller. It also matches when the player can actually see the slots. When the prop view is hidden, nothing needs reloading.

The test constructor now mirrors the real flow. It adds a "weaponTab" entry under "main" in the player's "unlockSystem" table so the tab is unlocked, sets the mode to null before boot, sets "pvp" after boot and after clearing the requests, and then clicks "weaponTab" through `onClick.Call()`. The later step that leaves the page should also click "mantoTab" rather than setting `selectedPage` directly. That way the tab handlers, and whatever visibility changes they drive, actually run; the check that `subTopBar` hides then covers that path. A test built this way pins down that the carried slots hold the props for the mode set after boot, not an empty set.